The chat pane no longer builds. Its feedback and message-storage code calls helpers with argument names they do not accept. This happens when saving a user message, when showing the feedback toast, and when recording routing feedback with a reason. The file also imports several namespaces it does not need. I want the chat pane to compile again with behaviour unchanged. User messages should still be saved with their original timestamp. Feedback failures should still show as a problem toast, and the feedback reason should still reach storage. Until this is fixed, none of the chat feedback or history features can be used.

In StoreUserMessageAsync, the user message is stored with named arguments timestamp, latencyMs: null and processingTier: 0. The call is probably to the same AddConversationMessageAsync that the sibling partial of WorkspaceChatPane uses. That sibling is being moved to id, createdAt and metadata, with no token or sentiment arguments. So the storage call appears to take createdAt and a metadata bag now, and nothing for latency or tier. I'll pass input.Timestamp as createdAt and drop the two extra arguments. They only carried null and 0, so no real data is lost. I still need to check whether anything downstream expected a tier column.

The same mismatch affects ShowFeedbackToast. Here it is called with isWarning, and the other partial used isNegative. Both are moving to isError, which tells me that is the parameter name the method has now. I'll rename each call and keep the boolean value. The "service not ready" toast and the "save failed" toast stay true. The auto-publish toast stays false. The sandbox proposal toast stays !sandbox.Passed, so a failed sandbox still shows as a problem. The feedback record call passes reason: reason, and the receiving method apparently names that parameter feedbackReason. I'll rename it the same way.

I could add overloads or optional aliases on the callee side to keep the old names working. That would leave two spellings of the same API in place while the other partial is being moved to the new names, so I'll change the call sites instead. Four usings go as well: Sydario.App.Knowledge, Sydario.Knowledge.Search, Sydario.ModelTraining.Embedding and Sydario.App.Windows. They are probably unused here, or may no longer resolve. I'll confirm nothing in this partial still depends on them.

A test should check three things. First, a stored user message keeps input.Timestamp as its creation time, with role 0 and its metadata. Second, when TrainingPersistenceService can't be resolved, the pane returns false and shows the error-styled toast. Third, a feedback reason is saved with the feedback record. The sandbox path should show a non-error toast when the sandbox passes and an error toast when it does not.